The modules refer to the DevExpress WPF controls under a namespace, DevExpress.Garsator, that does not match the one the DevExpress WPF assemblies actually expose. This file, like others across the solution, imports grid types from it and uses its Bars enums in ToolBar attributes. The code should reference the correct DevExpress WPF namespace everywhere: the grid import, and the toolbar display-mode values on buttons such as 补充, 计算全部 and 人材机去向... The toolbars then build and render as before, and the modules stay buildable against the DevExpress package.

In this view model file, the using directive for the grid types points at DevExpress.Garsator.Grid. Three ToolBar attributes set DisplayMode through the fully qualified DevExpress.Garsator.Bars.BarItemDisplayMode.ContentAndGlyph: on btn_OpenFound, btn_Calculate and OpenRcjDestination. btn_CopyCreate sets no DisplayMode. The DevExpress WPF suite puts these types under DevExpress.Xpf.*, so the namespace segment is the only thing wrong. The type names and members (BarItemDisplayMode, ContentAndGlyph) stay the same.

The fix is a straight rename of the segment from Garsator to Xpf, not an alias or a shim. A `using Garsator = ...` alias would keep an unclear name alive and would not help the fully qualified uses in attribute arguments. I keep the fully qualified form in the attributes rather than adding a Bars using, so every line changes as little as possible. Icon kinds, display names, Operations values and ODR values stay as they are.

The same rename has to go through the rest of the solution. That covers the FoundCustom and Manual components, the FrameCore code that builds status bar items (BarStaticItem, BarButtonItem, BarItem.ContentProperty, BarItemAlignment, BarItemAutoSizeMode), the ReportXlsx tree, and files importing the Docking, Core, Editors, Editors.Settings, Grid.LookUp and LayoutControl namespaces. Any XAML or other files still using the old name probably need a search too. The main check is that the solution compiles with no Garsator references left. A quick manual check should confirm that these toolbar buttons still show both content and glyph.